The enrollment API handler reads a request id and a status message off the results it gets back from the enrollment services. The result types have neither, so the handler does not compile. These members need to exist on both the non-generic and the generic result types, without rewriting the existing model files.

Today JalvitorResult and JalvitorResult<T> are plain sealed classes. The non-generic one carries an application snapshot, and the generic one carries Data, which defaults to default(T), plus Success, which starts out false. The handler and its companion models expect RequestId and JalvitorStatus on these results. The same holds for several other enrollment models. I don't want to edit each model file by hand for this.

My approach is to mark both result classes as partial and declare the extra members in one separate file alongside the other models the handler needs. That keeps the handler's dependencies in one place and leaves the existing definitions untouched apart from the modifier. It probably suits other sealed models too. The generic partial must keep the same type parameter name. Every partial declaration also needs to stay sealed, or at least not conflict with sealed. A compile of the handler against both result types is the check that matters. It is also worth testing that JalvitorStatus starts out non-null on a new result.